A value written through AppSettings.SetAppSetting is not reliably visible to the next GetAppSetting. Reads come from ConfigurationManager's cached appSettings, while writes go to a separately opened configuration that is then saved. The read only catches up if the refresh of the "appSettings" section takes effect, and under ASP.NET I cannot count on that. Writes made at nearly the same time each open and save the file on their own. I want a setting that is written to be saved to the file and then returned by every later read, both in the web application and outside ASP.NET.

Today GetAppSetting returns ConfigurationManager.AppSettings[key]. SetAppSetting works differently. It opens a Configuration each time: the Web.config through WebConfigurationManager.OpenWebConfiguration("~") when HostingEnvironment.IsHosted, otherwise the app domain's configuration file through OpenMappedExeConfiguration. It adds the key or updates its value, saves with ConfigurationSaveMode.Modified, and then calls ConfigurationManager.RefreshSection("appSettings"), hoping the cached read side notices. So reads and writes go through two different objects, and they only agree if that refresh works. Under ASP.NET I doubt RefreshSection reaches the web configuration. Concurrent callers each hold their own freshly opened Configuration and save it independently.

I will open the Configuration once, lazily, with the same hosted/not-hosted choice the setter makes now, and keep it in a static field. GetAppSetting will read from that object's AppSettings.Settings and return null when the element is missing, which keeps the current contract for unset keys. SetAppSetting will modify the same object and save it, so the next read sees the value directly and the RefreshSection call can go. I will put the add-or-update-and-save under a private lock so two writers cannot interleave on the shared object. I prefer this to keeping ConfigurationManager for reads and calling refresh more often, because that still leaves two sources that can disagree.

This changes behaviour in one way. Once the file is read, edits made to it from outside the process are no longer picked up, so the class documentation has to say the file is read once and kept. The lazy initialisation and the reads are not under the lock, which is worth a look. A test should set a key that is new, read it back, update it, read it back again, and check that an unset key still gives null. Since the state is static, such tests probably need to run without parallelisation.